The window tests answer pop-up message boxes with a helper that lives privately in the settings-window test class, so no other test can use it. New tests of the licence gate and single-port mode also need to answer dialogs, including the EULA and the licence entry window. We want one shared way to answer dialogs for all the tests, instead of copies that drift apart.

Right now WindowTests has a private shared AnsweringMessages. It starts a 100 ms WinForms timer, then runs the action. On each tick it looks at Application.OpenForms and finds forms whose type name contains "MessageBox". For each one it records the non-public string fields, since Mono's message box keeps its text there, and then closes the form. Only this class can reach the helper, and it only knows about message boxes. The licence tests need to decline or accept the EULA, cancel the licence entry form, and check the order in which these came up. Copying the timer loop into each new test class would leave several versions that slowly differ.

So I am moving the helper into a shared Dialogs class with the other test support code. Answering returns every answered dialog in order, and an optional acceptEula chooses which EULA button to press. The message-box branch works the same as before, so WindowTests only has to replace its call with Dialogs.Answering and drop its private copy. The test that saves settings with a nameless connection still expects one message containing "does not have a name". Since this class now opens no EULA or licence form, the extra branches should not add anything to its list. It is worth checking that the single-message assertion still holds once the wider helper is in use.